The status type list for component statuses is being unified under one consistent set of names, but the chrono switch still describes its current scheduler status with the old boolean spelling. It should use the unified binary type so the component builds and its status behaves like other on/off statuses.

The chrono switch registers one status, "currentStatus", labelled with CurrentSchedulerStatus and bound to "main_fb_comm_object". It passes GenericStatusDescType.BOOLEAN as its type. Other components are moving to a single naming scheme for status types. The Samsung monitor's power and mute statuses go from GSDT_BOOLEAN to ValueBin, and its volume and input statuses from GSDT_INT to Value. The security device's partition and sensor statuses go from BOOL to ValueBin. BOOLEAN is probably one of the scattered spellings that is going away, so this call has to follow. The scheduler status is on/off, so ValueBin is the right match, not Value.

I could keep BOOLEAN as an alias in the enum, but that keeps several names for one meaning, which is exactly what this cleanup removes. Everything else in the call stays as it is. That includes the status name "currentStatus", the comm object name the comment warns about, and the numeric arguments. A test should check that the status is created with the binary type and that generateCommunicationObjForStatus still finds the object for it. I still need to search the project for any other BOOLEAN uses.